The test helper `FormDoc` can only activate a process in rectangular coordinate mode. The max/min deviation outputs need to be tested on a collation result, which means running them in collation mode. The helper should let a test choose the mode, so these outputs can be covered.

Right now `Activate<T>` always calls `Manager.MakeActiveProcess` with `E_ContAnaCoordinateMode.RectCoord` and then returns `Manager.ActiveProcess` cast to T. The deviation output tests first run `CalcCollationDraw` and then activate `MaxDeviationOutput` or `MinDeviationOutput` against that collation. Those outputs probably have to be made active under `E_ContAnaCoordinateMode.Collation` to act on the collation result, and the helper gives no way to ask for that. I could add a second helper just for collation mode. An optional parameter that defaults to `RectCoord` is simpler: every existing caller keeps the same behaviour, and the test can pass `Collation` in the call.

A new test should pin down that on a form with a Gaussian bump, max deviation picks index 10 and min deviation picks index 0, with the process activated in collation mode. The `CalcCollationDraw` activation still uses the default mode.